The sheet and contour contract classes still work with an older set of types: the section-plane wrapper, the edge-loop and edge-curve containers, a parameter-point type and a 2D curve type. The core geometry library uses its own plane projector, curve set and range types, and its own 2D point and curve types. Because of this split, the contracts cannot pass their loops and projected points straight to code built on the core library. LoopSheet and the classes that feed it should expose and use the core library's types throughout. Projection, bounding sizes and body creation must give the same results as today.

Today LoopSheet keeps a MateSectionPlane as its Plane. It exposes CurveLoops and EdgeLoops as EdgeLoop arrays, which are built from EdgeCurve entries that pair each BaseEdge's curve with its interval. MapToPoints projects every sampled Point3D with Plane.Project(p, true) into ParamPoint values, and UpdateSize takes its extents from those. ToBody walks the edge loops through GetCurves() and turns each EdgeCurve into a Curve2 using Plane.Project(ci, 1.0) before adding it to the exterior LoopBuilder. The method that builds the rotated rectangle creates a second MateSectionPlane from a rotated X axis and projects the points through it.

The problem is the seam between these contract types and the core geometry library. The parent contour class creates LoopSheets and assigns their Plane. The sheet-body class builds contours from BodyFace segments. Both sit on the same boundary, so all three must switch together. If only LoopSheet moves, the parent's assignment to xd.Plane and its AddRange over d.CurveLoops stop compiling. I therefore change the plane field and property, both loop properties, both builders, MapToPoints and ToBody in one step. The parent's MapToPoints and UpdateSize and the sheet body's Contours, Regions, Plane, InitializePlane, BuildContours and GatherEdges change with them.

I will write the new types fully qualified, as global::Core.CurveSet, global::Core.CurveRange, global::Geometry.Point2D and global::Geometry.Curve2D, instead of adding using directives. The file already reaches for global::Core.AxisRotationMatrix. Names like Geometry and Core could probably bind to something inside App.Geometry.Contracts or to the existing Geometry2 alias, so the global prefix settles that. The projector is written as Geometry2.PlaneProjector, the same way the code already writes Geometry2.Vector and Geometry2.Matrix.

The method mapping needs care. Project(p, true) becomes ToPlanePoint(p), and I need to confirm that ToPlanePoint gives the same result the true flag gave before. If it does not, every width, height and rectangle shifts. Project(ci, 1.0) becomes ConvertToGeometry(ci, 1.0), and on the sheet-body side the unclear A(segment, 1.0) becomes ConvertFromGeometry(segment, 1.0). Both keep the 1.0 scale argument. GetCurves() becomes the Curves property, and I am assuming it returns ranges in the same order they went into the constructor. The rotated-rectangle code still casts Plane to Plane to read Origin, Normal and XAxis, and casts the projected result to Point. So I have to check that PlaneProjector supports the explicit conversion to Plane and that Point2D converts to Point. The parent also builds the projector from (BasePlane)Plane, so it needs a constructor that takes a BasePlane.

A few behaviours must stay the same. With no loop, both builders still return an empty array, because the null check is unchanged. With a loop, they return exactly one set holding every edge in loop.Edges order. CurveLoops and EdgeLoops are still rebuilt on every access. In the parent class, InnerProfiles still come before OuterProfiles. The parent's MapToPoints still reads the stored points list, so it returns nothing until CollectPoints has run.

Tests should compare MapToPoints output on a known loop and plane against expected 2D coordinates. They should check that UpdateSize gives the same Width on a simple rectangle. They should check that ToBody produces a sheet body whose loop has as many curves as the loop has edges. A loop-less LoopSheet should return empty arrays from both loop properties. The rotated rectangle at a nonzero offset should match a hand-computed bound. Each such test confirms the cast paths and the ToPlanePoint semantics.